The analog demodulation measurement's view container still borrows its View/Display and Trace soft panels from the digital demodulation measurement. Pressing those keys on the analog demod screen therefore shows the digital demod panels rather than ones that fit analog demod. The analog demod screen should open its own View/Display and Trace/Detector panels.

Right now the DemodAna view container aliases AnDemodSoftPanels to Agilent.SA.Measurements.DemodDig.SoftPanels. ProcessViewDisplayKey passes the container itself as the context argument to AnDemodSoftPanels.ViewDisplayPanel, and ProcessTraceKey opens AnDemodSoftPanels.TraceDetectorPanel. So both keys resolve to the DemodDig panel types. That is probably a leftover from cloning the digital measurement. The view presets differ: analog demod has a standard view and a statistics view, labelled Std and Stat on the keys. A DemodDig ViewDisplayPanel, which is handed this container, won't match them.

I'll repoint the alias at Agilent.SA.Measurements.DemodAna.SoftPanels. The two activation calls will use the unqualified names ViewDisplayPanel and TraceDetectorPanel. Both calls keep their current arguments: ViewDisplay still gets this container, Trace gets none. For the unqualified names to bind correctly, those panel classes have to exist in DemodAna itself, or be visible through a using, and they must not collide with the DemodDig ones. That needs checking when I add them. The measurement is also being registered in MeasHost under DemodAnaMeasViewContainer. A test should open the View/Display and Trace panels from an analog demod container and confirm that the activated panel types come from DemodAna, not DemodDig.